The blocks that fill empty date fields 3 and 4 of a claim with today's date are cluttered with throwaway locals that add nothing. They should be simplified so the intent reads at a glance, while behavior stays exactly the same.

Right now, when ItemClaim.Field(3) or Field(4) has an empty StringValue, the code copies the ItemClaim reference into a local (itemClaim1 or itemClaim2). It also stores DateTime.Now in a local named now and builds a short date string. Only then does it call Iconv with "D" and the field number. The locals serve no purpose and make two identical operations look more involved than they are. The only thing that differs between the blocks is the field index. I'll collapse each block to a single call on ItemClaim that passes DateTime.Now.Date.ToShortDateString() inline.

The copied local held the same reference, so calling Iconv on ItemClaim directly changes nothing. DateTime.Now is still read once per block, as before. I'm keeping the two if blocks separate and not folding them into a loop or helper, because the field 2 check that follows may differ. Nothing else needs changing. A test should confirm that empty fields 3 and 4 still get today's date and that filled fields are left alone.